Searches in the production BLL pass the user's keyword into the request query string as typed. This covers the project lookup, production list, project team list and the simple record query. A keyword containing characters such as '&', '=', '#' or spaces changes the request that is sent. It can split into extra parameters, cut off the rest of the URL or override the token. The search then returns wrong or empty results. Any keyword the user can type should reach the server intact as the keyword value, and a missing keyword should behave like an empty search.

In this class, several methods build GET URLs with string.Format and drop the raw keyword into the keyWord or keyword slot. The methods are the project search with page 1 and int.MaxValue as page size, Production/GetProductionsByPage, ProjectTeam/GetProjectTeamInfosByPage and Production/SimpleQueryRecode. Nothing escapes the value. A keyword like "A&B" therefore produces keyWord=A followed by a stray B parameter. A '#' would probably end the query at the fragment, so the token after the keyword would not arrive. The same pattern appears in the product, platform, software and customer BLLs, and those get the same treatment so the behaviour is consistent across the client.

The fix is to wrap each keyword in Uri.EscapeDataString at the point where the URL is formatted. A null check comes first, because EscapeDataString throws on null. Formatting a null keyword today yields an empty value, and "keyword ?? string.Empty" keeps that. I am not switching these calls to POST with a QueryParam the way QueryProductionsByPage does, because the server endpoints are GETs that read the query string. Escaping only the user-supplied value keeps every other parameter and the endpoint paths unchanged. I leave pageIndex, pageSize, status and showHide alone. The token is also left as it is, since it comes from the session and not from user input.

A couple of edge cases need checking. EscapeDataString turns a space into %20 and encodes non-ASCII text, such as Chinese project names, as UTF-8 percent sequences. The server's query binding probably decodes these back, but I should confirm that against a real name. I must also make sure HttpClientHelper does not escape the URL a second time, or "%" would become "%25". The production list URL already has a doubled "&&" before token. I am leaving it as it is, since the change is about the keyword.

Tests should send keywords containing '&', '=', '#', '+', a space and CJK characters, plus a null keyword. Each test should check that the server receives exactly that keyword and that the other parameters, including the token, still arrive unchanged.